Two names in the hub's package handling code don't match what they do. The menu builder that adds the release-notes entry is named as if it shows a product page. The local variable holding the download directory path is called a relative file path. Both names should describe their actual purpose, so readers aren't misled.

The context menu is built from a series of Append calls, and one of them is AppendViewProductMenuItem. Its body starts by checking ReleaseNotesFilePath for null or whitespace, so the item it adds is about release notes, not a product page. I'll rename it to AppendViewReleaseInfoMenuItem and update the one call site in the menu-building method. It's private, so nothing outside the class should reference it, though I still want a quick search for string-based lookups. In OpenDownloadFolder, relativeFilePath actually holds the result of DownloadManager.GetDownloadDirectoryPath(package) and feeds a DirectoryInfo. It's a directory path, not a file, and whether it's relative isn't known here. Calling it downloadDirectoryPath fixes that.

I'm keeping this to pure renames. Behaviour, the menu order and the Exists check all stay as they are. Existing tests should still pass without changes. The build is the main check that no reference was missed.